The LevelControl parameter comparison component no longer fits the updated DTMLib base comparer, which now takes a localization source and declares its XSL file and data directory properties differently. It must still work when the frame creates it through its ProgId, so comparison reports can be localized.

Today this ParameterComparer has no explicit constructor, so it relies on a parameterless base constructor. It overrides XSLFile and DataDirectory as protected properties, reading the comparison XSL path and the data path from the DTMBO settings. The base comparer probably now needs a localization manager in its constructor and declares both properties as public with a protected getter. C# requires an override to match that accessibility exactly, so I mirror it: public properties with protected getters, and the getter bodies stay the same.

The frame creates the comparer through its ProgId, so a parameterless constructor has to stay. No DTM is attached yet at that point, so I can't borrow the kernel's localization, which the DTMs now build from the assembly directory and Settings.LocalizationFilesPath. Instead I pass a default-constructed LocalizationManager to the base. Whether that default instance finds the right language files still needs a look. If DTM is not a DTMBO, the getters still throw, as they do now. A test should create the comparer with the parameterless constructor and confirm that, once a DTMBO is attached, it resolves the same file and folder paths as before.